The copy constructor that builds a record from a `registroBase` stops at `ChassiOsGarantia`. Every field declared after it keeps its default, so copies silently lose data. That covers the local stock and cost values, the INSS, RAT and Senar base/rate/value fields, `ChassiOsNfEntSaiVei`, `ChassiOsNfesv`, `BaseDescontoIrrf` and `PctIrrf`. A copied billing record should carry all of these values over, just as it does for the earlier fields. Otherwise taxes and costs computed downstream come out wrong.

Right now the constructor assigns each property from `registroBase` one at a time, ending with `ChassiOsGarantia`. A comment openly says that the later fields are not assigned and keep their defaults. Those fields are `CustoEstoqueAtualEL`, `EstoqueAtualEL`, `ValorCustoMedioEL`, the Inss/Rat/Senar Base, Aliq and Valor triples, the two chassis OS references, `BaseDescontoIrrf` and `PctIrrf`. So a copy has zeroed or null tax and cost data. The fix is to extend the explicit assignment list in declaration order and rewrite the comment so it says these fields are now copied.

I'm staying with the explicit per-field style rather than switching to reflection or a memberwise clone. That keeps the constructor consistent with everything above it, and the compiler checks each name. The cost is that any field added later has to be remembered here, and that is how this gap probably opened in the first place. These are plain value or reference assignments, so no null handling is needed. Reference-typed fields such as the chassis strings are shared with the source, as they already are for the earlier fields.

A test should fill every one of these sixteen properties on a source record with non-default values, build the copy, and assert that each one matches. That pins the fix and catches any future omission.